The user import screen keeps its own private copies of small helpers that other screens also need: a delegate type for setting a dependency property from the dispatcher, a routine that loads a user's photo from a chosen folder, and a routine that lets the UI catch up during long loops. Other screens declare near-identical copies under different names, so fixes to one copy never reach the others. I'd like this screen to use the same shared helpers as the rest of the project. Import results, photo updates and progress reporting should stay exactly as they are today.

Both import paths on this screen work the same way. For each matching row found in userDT, when chkPhoto is checked they call SaveUserImage with the Personnel_ID and the trimmed txtPhotoPath text. Only when that returns true do they call clsFuncs.CountFPFaceUser and write the client log entry. Then they build an UpdateUserProgressBar delegate over barProgress.SetValue, push the counter into RangeBaseEdit.ValueProperty through Dispatcher.Invoke at Background priority, call Pause, and bump ctr. The delegate type, the photo routine and Pause are all local to this form. Another form does the same thing with its own SetValueDelegate type, so the project ends up with several names for one signature.

I'll switch this form to the shared SetPropertyDelegate, the same type the other form is moving to, and to shared UpdatePhotoFromFolder and DoEvents helpers. I'm not building a common base form or changing the Dispatcher.Invoke calls, because the work here is only to use one definition of each helper. The two Invoke calls stay as they are, one passing its arguments directly and one passing an object array. Both keep barProgress.SetValue and the Background priority, so the progress bar should update the same way.

The risky part is whether the shared helpers really match the local ones. UpdatePhotoFromFolder has to return true only when a photo was actually stored, or the face count and the log entry will fire for users with no image file. DoEvents probably has to process pending dispatcher work at least down to Background priority, or the bar will stop repainting while the loop runs. The local declarations of UpdateUserProgressBar, SaveUserImage and Pause probably need removing, and any other callers of them still need checking. A test should confirm that with chkPhoto unchecked no photo routine runs, that a missing photo file skips the count and log calls, and that the bar value follows ctr for each processed row.